The parameter-tree handlers still pass the options panel to the controller through explicit casts to Control. Those casts add noise to code that is otherwise being tidied up, and they make it look as if a conversion is needed. The calls should read plainly, with no change in how node settings are loaded or saved.

Three places in this form hand `panel_Options` to the controller. Two call `SaveSettingsOfNode`: one before a run starts, so that edits to the current node are not lost, and one in the handler that guards on `SelectedNode` being null. The third calls `LoadNewNode` when a node that is not first-level is selected. Each call casts the panel with `(Control)`. The panel is probably a `Panel`, which already derives from `Control`. If so, the cast is an implicit upcast and does nothing. I plan to drop the casts and pass the field directly, not rework the controller's signatures. The behaviour stays the same, and this matches the other tidy-ups going in alongside.

One thing needs a check first: whether the controller has overloads of `SaveSettingsOfNode` or `LoadNewNode` that take a more specific type. If it does, removing the cast could change which one is chosen. A test should confirm three things: selecting a node still loads its settings into the panel, switching nodes still saves the previous node's edits, and starting a run still keeps unsaved edits.